On the thread settings admin page, the "Enabled" status label for a schedule comes out with the wrong styling when a schedule is active. It seems to take on the disabled label's look. The enabled label should show only its own enabled styling, so admins can tell at a glance that the schedule is on.

In the branch that handles an enabled schedule, the code makes ScheduleDisableStatus visible with an inline-block display. It then sets ScheduleEnableStatus.CssClass to ScheduleDisableStatus.CssClass plus " Enable". That copies the disable label's classes onto the enable label, which probably includes a "Disable" class, so the enabled label picks up disabled styling alongside "Enable". The intent was clearly to build the class from the enable label's own CssClass.

I'll base it on ScheduleEnableStatus.CssClass, strip any "Disable" from it, and then append " Enable". The strip matters because a postback may have left "Disable" on the label from an earlier state.

There are edge cases. The Replace is a plain substring match, so it could also eat "Disable" out of a longer class name, and it can leave extra spaces. Appending " Enable" each time the branch runs could also stack duplicate "Enable" classes; that still needs a look. A test should check that the enabled label's class ends with "Enable" and no longer contains "Disable".